The test zombie scene does not cover realistic cases. The enemy-object damage test has to retag a body part by hand. The zombie crosses obstacles at a fixed speed instead of waiting for its crossing animation. The mission is level 1, so HP scaling is never exercised. The scene should provide these conditions itself, so the tests cover the real behaviour.

Right now the scene's zombie prefab sets `speedOverObstacles` to 0.5, so during the obstacle crossing the spline mover keeps creeping forward on its own. That hides the real flow, in which the crossing is driven by the animation's end event. I drop that setting so the over-object state halts the zombie. `FSM_ZNOverObjectState` gets an `EndAnimationTransform` override that restores `speedMove`. The zombie tests then call `EndAnimationTransform` explicitly, and they should pin the halt: speed 0 and z near 24.8 before the call, still in the over state shortly after, then back in the move state. The test that runs to the path's end also needs that call partway through.

For enemy objects, I give the model a real shield child. It is a non-head `BodyPart` at local height 0.4 with radius 0.3, tagged `EnemyObject`. The weapon test can then simply fire low instead of retagging. I still need to check that this collider doesn't catch shots aimed at the spine at 1.3.

I switch the mission record from 1 to 3 so `hp_up` takes effect. HP probably becomes 140, which shifts every HP expectation by 40, including the ragdoll damage argument. The shield hit should land at 110.